Reading parameter values from a device application file fails when the file has no parameter values section. The code dereferences a missing section instead of handling it. Such files should simply yield an empty list of parameter values, so callers can process them without special-casing.

Today the method builds retVal and immediately calls ldaXml.ParameterValues.GetDefaultValueType(), then iterates ParameterValues.CodeValues. The comment even admits that a file without a parameter values section is not handled. When the section is absent, ParameterValues is null and this probably throws a null reference exception, so any caller reading such a file fails rather than getting "no values."

I'll check for a null ParameterValues right after creating retVal and return the empty list early. I don't want to pick a fallback value type and fall through. With no section there are no code or object values to read, so an early exit is simpler and clearer. The early path must still call this.tracing.LeaveService(retVal) before returning, so the tracing enter/leave pairing matches the normal exit. The comment needs updating to say a missing section yields an empty list. A test should load a file without the section and assert that an empty, non-null list comes back. Existing files with the section should keep their current results.